Running a measurement program does not behave like measuring by hand. The column never moves to the step's setpoint at the program travel speed before probing. Zero-point steps only shift a counter inside the run, so the active workpiece zero and the measurement list disagree with the result file. Values written to the list are stripped-down records instead of the real measurements. Distance and symmetry are computed differently from the manual functions, and a calculated step whose reference steps are missing is still checked against its tolerance. The program run should match manual operation.

Today ProgAblauf goes straight from SchrittBeginnen to a measuring task via Abl.NextMessaufgabe. It detects completion with the Gestartet flag in MessungFertig, then reads Abl.AntastPos or the two aAntastPos values itself. It keeps a private int Nullpunkt, fed from LetztePos. Results are Pos minus that private zero, and MesswertEintragen builds a fresh Messwert containing only a new id, the type, the two values, the zero type, the images and an empty comment. D.ProgVerfahrGeschw is never used, so the program travel speed has no effect. A Nullpunkt step also leaves D.Nullpunkt alone, so the list and the display keep showing positions against a different zero than the result file.

I want the run to reuse what manual measuring already does. For the measurement itself I take Abl.LetzterMesswert once Abl.Ready() reports true, and clear it afterwards. That gives me the real Messwert with everything Abl fills in. I stamp NullpunktTyp and ImageNull on it, give it an id, and store that same object, rather than copying only a few fields. If Ready is true but no measurement arrived, the run is aborted instead of evaluating garbage. The step result becomes iValueZ1 minus D.Nullpunkt, which is the value the list shows. Both the Nullpunkt step and the zero-point drive now set the real workpiece zero through D.NullpunktSetzen. If the machine zero (index 0) is active, W01 is used, and the list is saved afterwards. The private Nullpunkt field goes away. For Distanz and Symmetrie I use D.DistanzMesswert and D.SymmetrieMesswert, so the stored record matches manual use. The value in the result file follows the same convention: later minus earlier with no Math.Abs, and the midpoint via a long sum without Math.Round.

Before measuring I add a travel phase. Anfahren turns the setpoint into a raw target by adding D.Nullpunkt. For bore, bore centre and groove the target is the surface itself. For top-surface, bore-top and shaft-from-below steps it is below the surface by the probe offset plus D.Abheben_mm. Everything else goes above, including half of the Abstand setpoint. The drive goes out as aFahren with the target and the speed times ten. In zFahren I wait until DM.MotorLäuft has been seen and then stops. If the motor never starts because we are already within 0.05 mm, that also counts as arrived. Steps without a setpoint, a missing Abstand, or a zero-point drive skip travel and measure at once. Abbrechen has to send aStopMotor while travelling.

Edge cases: a calculated step whose reference steps are missing now gets int.MaxValue, and NeuesErgebnis treats that as unchecked instead of reporting a failing 0. A Nullpunkt step before any measurement leaves the zero untouched. Whether the probe-offset sign and the half-Abstand offset fit every two-point type probably needs checking against the simulated column.

Elsewhere, Prog.CreateFromMwList has to subtract the zero a position was measured against, using iNullpunktRoh or else aNullpunktRoh of the zero type. Otherwise programs created from the list carry raw setpoints that no longer match the new result convention. Its existing test needs zero data on the sample measurements and the adjusted setpoints. The distance sample should also carry its "[001/003]" comment, so that CalcIdx1 and CalcIdx2 resolve to steps 1 and 2.

A test should run a whole program against the simulated column with a 5 mm ball, a referenced column, and a 0 s dwell time. It should pin down that the result file lists both passing and failing steps. Beyond that, it should confirm that values are relative to the active zero and that distance keeps its sign.